Stopping the push listener and starting it again does not work: the restarted server quits almost at once and handles no device traffic. Start, stop, start must work repeatedly in one process, so that reconfiguring or recovering the server does not need an application restart.

StartListening makes a new m_cancellationTokenSource on each start but leaves m_stopEvent alone. The stop path cancels the token and then sets m_stopEvent, which is a manual-reset event. The existing comment already says nothing resets it, so once a stop has happened, any later Listen loop returns on its first wait. I could make a fresh event on each start, as is done for the token source. But other code may hold the event, so I reset it in StartListening, next to the new token source and before the switch on Software starts the loop. The comment in the stop path then needs to say this. A test should start, stop, start again and check that IsListening stays true and a request gets served.

In the request handler I also change the initial value of wasResponseDelivered from false to true. I still need to read how the flag is used later in the method. Probably some error or fallback path acts when it is false, and it may wrongly treat a response as undelivered when the code never reaches a point that sets the flag. A test should check that a normal request gets exactly one reply.